When a sale that was already imported is later cancelled at the PDV, the cancellation step misbehaves. If the sale has several items and only one carries the cancellation reason, the sale appears to be cancelled once per item. Processing also seems to report failure even when nothing went wrong. A cancelled sale should be handled exactly once, every item should get the justification from whichever item carries it, and a successful run should report success.

ProcessaCancelamento selects cancelled, unprocessed sales from exp_pdv_venda_cf with a plain left join to exp_pdv_venda_cf_item. That join yields one row per item, so a two-item sale comes back twice. The cancellation then probably runs twice, which could return stock or touch LANC_FIN twice. Each row also carries only its own item's justificativa_cancelamento. The method starts with ret = false, and I suspect that is why the whole run reports failure even when every cancellation succeeds; I still need to check where ret is set later. The existing test hides both problems: it writes the justification into every item and ignores Processa's return value, going through Ciclo.

I'll replace the item join with a subquery that groups exp_pdv_venda_cf_item by id_pdv_venda_cf and takes max(justificativa_cancelamento). That gives exactly one row per sale. Since max ignores nulls, the single non-empty justification wins. I prefer this to a DISTINCT or to picking the first item, because those would either keep duplicates when justifications differ or could land on an item with a null justification. I'll also start ret at true so a run with nothing to cancel, or only successful cancellations, counts as success.

In the test, the justification goes only on item 1 (by id_pdv_venda_cf_item), and Processa is called directly and asserted true. The existing assertions still have to hold: both items of sale 1 get DESISTENCIA, stock ends at 100/50, and the LANC_FIN count stays at 0. Together these show the sale was cancelled only once.